Some handler names in MainForm no longer say what they do. `MyHandler` is the unhandled-exception handler that ends the process. `Form1_FormClosing` still refers to a form called Form1, but the form is MainForm. `button1_Click`, along with its button, is the device-test button that shows the DLL and MCU versions. These names should describe their purpose so the code is easier to read and maintain. Behaviour must stay the same.

Right now `MyHandler` is subscribed to `AppDomain.CurrentDomain.UnhandledException` after all state exists, and it ends the process with exit code 1. The closing handler is still named after Form1 even though the form is `MainForm`. Its job is to stop the timers before the memory file is closed. The version-query handler and its control are still called `button1`. I'll rename these to `ExitOnUnhandledException`, `MainForm_FormClosing` and `showVersionsBtn_Click`, and rename the control field to `showVersionsBtn`. I'll also update the comment that mentions the old handler name. This is a rename only, with no logic changes.

The designer code wires these by name, so every reference has to change together. That means the `FormClosing` subscription, the button's field declaration and construction, its `Name` property, its `Click` wiring and its `Controls.Add` on `devicetesttabPage`. The button's visible `Text` stays "button1" because changing UI text is a separate decision. The tests reach handlers through reflection by string name, so `TestSupport.Call(form, "button1_Click", ...)` must become `"showVersionsBtn_Click"`. Otherwise it will fail at runtime rather than at compile time. The existing test should still confirm that the reply box matches the DLL/MCU version pattern after the click.